The battle screen tests only ever fight with a made-up role whose single warrior is a Scout. Nothing checks that a battle works for a role that ships with the game's start accounts, such as role01 with its fox in the first position. So a fighter model that the made-up data never uses, or a teardown path from the result screen, could break without any test noticing. I want a test that logs in as the seed account's role, plays a battle with its fox to the result screen, quits from there, and confirms that no new errors were logged.

At the moment Login builds one fixed account JSON. It is battle01 at level 6, with 30 gems, the given power, one warrior of type 8101 in position 0, and flags 6 and 1101. It passes that to Client.Login and waits until GPlayerData has a ManID. The Battle helper builds the 5,20 reply with a fixed pair of fighters. Mine is in slot 0 with model 1102 and the rival is in slot 9 with model 1103, followed by two rounds that my fighter wins when win is true. Every battle test therefore runs on the same synthetic role and the same model, so it never touches the shipped seed data or any other character asset.

What I need is a battle driven by a real seed role. The start folder's accounts.json holds the accounts the server ships with. From the comment I intend to write, role01 is at index 1 and has a fox, warrior type 2701 with model 2701, in its first position. I'd rather read that file at test time than copy its JSON into the test. That way the test follows whatever the seed file says and doesn't drift from it. I parse it with System.Text.Json.Nodes, take seed[1], serialize it back, and wrap it in brackets so Client.Login still gets a one-element array.

To allow that, I give Login an optional accounts string that defaults to null and fall back to the existing literal when it is null. Every existing caller keeps working unchanged. The power argument only feeds the default literal, and that is fine because the seed account carries its own stamina. The doc comment should say that the given accounts' first entry is logged in instead. I considered a separate login helper, but it would repeat the RunUntil on GPlayerData and the server-time lookup, so one optional parameter is cleaner.

The Battle helper gets an optional model with 1102 as the default, which becomes my fighter's model. The rival and the rounds stay as they are. Passing 2701 makes the client load the fox model for slot 0, so its object should end up under BattlePoint/L1 with the name C02701. Waiting until GameObject.Find("BattlePoint/L1/C02701") is non-null, within 10, pins down that the fox really spawned on its point. If the model failed to load, or loaded under some other name, that wait fails, which is the regression I care about. I still need to check that 2701 is the seed warrior's real model id. If it differs, the test proves less than it claims.

Then the test feeds 5,2 with the same reward payload the existing win test uses. It waits up to 60 for screen 62, the result screen, to open, because a full battle playback takes a while. After that I call host.Quit while the result screen is still up. Quitting mid-result destroys the battle objects during shutdown, and the battle's OnDestroy still reaches UIManager. This is a teardown order the other tests probably never hit, since they check texts and leave. Quitting there guards against null references at shutdown.

NoNewErrors closes the test, as in the others, so any error from loading the fox, the playback or the teardown fails it. StartBattle is reused as it is. The battle kind is MARIN_LEE, matching the existing result test, with win set to true. I'll need to check that the seed role's level and flags let StartBattle reach the stage as it does for battle01. If they don't, the seed account itself needs a look rather than the test.